A companion can wear a strength belt in one of her extra utility slots. If that same belt is then moved into her real belt slot, she loses the strength effect, even though the belt is still worn. The effect should stay for as long as any worn belt gives it.

When an extra-slot item is taken off, Unwear removes the wear marker. It clears m_equipped unless the item sits in the real utility slot. Then it removes the item's m_equipStatusEffect from the SEMan whenever the item has one. Moving the extra belt into the real slot probably sends it through Unwear as it leaves the extra slot. The effect gets stripped even though fUtil(h) now holds an item that gives it. The same thing would happen if she wore two identical belts, one in an extra slot and one in the real slot, and only the extra one came off.

I'll make the removal conditional: keep the effect when the real slot's item has the same m_equipStatusEffect. I could instead re-add the effect after vanilla equips the belt, but that depends on the order of the calls. The guard states the rule directly and also covers the two-belt case. I'll update the summary comment on Unwear to say this.

In the death test, right after she runs with the belt, the new check does three things. It calls EquipItem on the equipped $item_beltstrength, lets the engine run 2.5 s, and asserts that the "BeltStrength" status effect is still present.